When I download a folder from the phone to the PC and one file in it can't be created locally, for example because a folder of the same name already sits there, I get a "Cannot create file" message, but the rest of the download then stalls with the progress dialog still open. I'd like every such failure reported, and the remaining files should still be copied.

On the download side, the DirectoryNotFoundException and general catch blocks close the progress dialog only when GetWorkListCount() is zero or less. Otherwise they log the error, show the "Operation Failed" message and return without starting another file. Nothing else drives the queue, so the dialog waits forever. On the upload side the general catch already calls UpLoadNextFile, but the directory-not-found and file-not-found branches simply stop. The fix is to mirror what the general upload catch does: after the modal message, call DownLoadNextFile if work remains, and add UpLoadNextFile to the two not-found upload branches. Aborting the whole transfer on the first failure would throw away good files, and continuing silently would hide the failure. The existing "nothing queued" check before the message stays, and the new check uses the opposite condition, so exactly one of the two paths runs. The comments describing the old stopping behaviour need updating.

The test should reproduce the failure for real. It writes a.txt and b.txt into the sub folder on the device side, probably the backing folder behind "dir", and pre-creates same-named directories under the local target. It then expects two "Cannot create file" messages, one for each, followed by g.txt and a full-length f.bin arriving and the progress dialog closing. Creating those nested directories also creates the local root, so the plain CreateDirectory call is no longer needed.